The movie editor's edit-action error messages still use the old names for the locked-track error type and the effect-insert action. These names no longer match the renamed edit-action and error-type enums in the rest of the editor code. The error messages need to follow the current names so the component builds again. Users should still see the same locked-track messages for clip, effect and transition edits.

In this file the error classes map an edit action and an error type to a text key. For clip insert and range replace they check EditActionErrorTypes.TargetLockedtrack and set "MECNS.LockedTrackError_ClipInsert". For effect replace and EditActions.EFFECT_INSERT they use "MECNS.LockedTrackError_EffectAdd". The transition-insert error sets "MECNS.LockedTrackError_TransitionAdd". The enum members used here are being renamed along with other editor identifiers, such as EditActionType values, SourceCategories and namespace moves in other files. So these references have to become LockedTrackError and EFFECT_ADD, or the build fails.

I keep this to a plain rename. I don't add aliases or restructure the switch, and the text keys and branch layout stay as they are, so the user-facing behaviour shouldn't change. Other places that still use the old member names need a look too, probably in the code that raises these errors. A test should check that a locked-track error on each covered action, including EFFECT_ADD and transition insert, still gives the expected ErrorTextKey.